When a player clears a new adventure level but no cards are left to draw, the win screen skips every reward. Bonus cards from levels 9 and 14 are not granted, the next level does not unlock, clearing level 18 does not raise the endless floor, and nothing is saved. Progress should advance the same way it does when a card can still be drawn.

In the win coroutine, the branch guarded by `gameData.scores.Length >= zhiWuKaShu || First.guanqiaxuhao < gameData.Maoxian || First.guanqiaxuhao > 99` only plays the "dianji" animation, waits, and slides the curtain back to level select. That branch serves three different cases: a replayed level, a special level above 99, and a first clear where the card pool is already full. The last case is the problem. The unlock and bonus logic probably only runs in the card-drawing path, so a player who owns every card gets stuck on the same Maoxian value.

I'll add a guard inside that branch that applies only when the level is new (`guanqiaxuhao >= Maoxian`) and within 1–99. It grants bonus cards 20 and 33 for level 9 and 41 for level 14, skipping any card already in `scores`. It sets `Maoxian` to the level plus one below 18, increments `wujinceng` at 18, and writes the save file. I'm handling it here rather than reshaping the whole condition so that replays and special levels keep their current behaviour. It's worth checking that these values match whatever the draw path awards. A test should start from a save that lacks only the bonus cards (probably what `AllBut()` builds), with Maoxian at 9, and clear level 9. It should assert the scene returns to Xuanguan, Maoxian becomes 10, and scores gain exactly 20 and 33 in order.